Screen code across the project refers to message kinds and message-info values by names the `HMessage` and `HMessageInfo` enums do not define. Examples are `HMessage.ERR`, `HMessage.Validation`, `HMessage.Infomation`, `HMessageInfo.Err`, `HMessageInfo.Wait` and `HMessageInfo.N_CNC`. Those references do not compile.

I want every one of those names to be accepted and to mean one of the existing kinds (Static, Active, Interrupt; Error, Question, Warning, Information, Execution). The enums' existing values must not change, so that message display, colouring and other behaviour stays exactly the same as with the canonical names.

Today `HMessage` defines only its canonical members, ending with `Interrupt = 4`. `HMessageInfo` defines `Error`, `Question`, `Warning`, `Information` and `Execution = 8`. Callers use many other spellings and shorthand names for these same concepts, such as `Err`, `Qst`, `Wrn`, `Inf`, `Info`, `Informtion`, `Complete`, `Wait` and `Sls`. Some of the spellings look like typos, but they are what the call sites use. `MBStyle` is getting a matching set of alias names at the same time, so the plan is consistent: make the callers' names resolve rather than edit every caller.

I'm adding alias members that are assigned directly from the canonical members, for example `Err = [Error]` and `Wait = Execution`. This keeps each alias's numeric value identical to its target. Existing comparisons and `Select Case` blocks therefore behave the same. For instance, `PelnolorMessageBar.SetMessage` switches on `HMessageInfo.Error`, `Question`, `Warning` and `Information`. A caller passing `HMessageInfo.Data` or `Exclamation` still gets the error colours, and `Wait` or `N_CNC` falls through to the normal colours just as `Execution` does. Each alias gets a short doc comment saying which kind it maps to and, for some, what a screen uses it for. For example, `Infomation` maps to Interrupt and is the transient "processing" display that is redrawn and then replaced by the result.

The edge case is name-based code. Once several names share one value, `ToString()` or `Enum.GetName` on such a value may return an alias instead of the canonical name. `Enum.GetNames` will also list the aliases. Anything that logs, persists or parses these enum names still needs a look. Code that iterates `GetValues` will now see duplicate values.

A test should pin down three things. Every alias must equal its intended canonical member. The set of distinct values in each enum must be unchanged. The message bar must apply the same colours for an alias as for its canonical member.